Two GrossPayroll navigations are broken. Opening the add/edit client setup screen loses the client id and the multiple-vessel flag, and opening the replace-account-codes dialog for a fund request loses the chart header id and the save callback. The target view models never receive these values, so the screens open without their context. Both screens should get the parameters they expect.

Right now NavigateAddEditClientDetails and NavigateToReplaceAccountCodesForFundRequest hand their arguments to NavigateToView positionally, right after the navigation context. The view models on the other end probably read named parameters: the client setup one looks up "ClientId" and "IsClientHasMultipleVessel", and the fund request dialog looks up "ChartHeaderId" and "SaveExecuted". With loose positional values nothing matches those keys, so the string, the bool and the delegate are effectively lost. I'll wrap each set in a Dictionary<string, object> keyed exactly as the view models read them, the same shape used for the CrewHOB and WorkAndRest navigations. I'm not renaming the view models to fit arbitrary names, because other callers depend on them. The view names "AddEditClientSetupNavigationView" and "ReplaceAccountCodesForFundRequestDialogView" stay as they are, though I should check they match what the module registers. The file probably needs a System.Collections.Generic import if it doesn't already have one.

A test should register the GrossPayroll views, trigger each navigation through the common navigation service, and check that the right view opens. It should then build the view model from the shown parameters and assert that the client id and flag arrive. For the dialog, it should check that the chart header id is present and that invoking the save action reaches the supplied callback.